The per-character entries that every 1D barcode keeps in `outputCount` are typed as `ProcessType`. The name says nothing about what the entries hold: a symbol character, its check value and its bar/space width pattern. Anyone reading a barcode's setup code, or the base class drawing and checksum code, has to work out from the usage what these objects are. Rename the type to one that plainly means a barcode symbol, and keep all rendering and checksum behaviour exactly the same.

In the base class `Pdf1DBarcode`, `outputCount` is a `Dictionary<char, ProcessType>`, and the `AddDevice` property exposes it with that type. `CloseConfig` and `ExtractPane` look up a `ProcessType` by character. `GetSymbolByValue` walks the pairs, compares `UncheckFile` to a check value and returns `SplitProject`. Most concrete barcodes fill the map in their setup code with `new ProcessType(char, int, byte[])`, passing the character, its value and a width array. So the type is plainly a barcode symbol record, and the name `ProcessType` hides that. I'll call it `BarcodeSymbol`.

I'm renaming only the type. Its members (`UncheckFile`, `SplitProject`) are just as unclear, but renaming them touches more call sites, and I'd rather keep this step to a type rename that can be checked mechanically. The field name `outputCount` and the property `AddDevice` keep their names for the same reason. Every use has to move together: the field, its initialisation in the constructor, `AddDevice`, the locals in `CloseConfig` and `ExtractPane`, the `KeyValuePair` in `GetSymbolByValue`, and each subclass that builds entries. That includes the one that clears the map and rebuilds it during encoding, where a local starts as null. The class declaration itself also has to change. Since these members are `internal`, this should probably not break callers outside the assembly, but I still need to search the project for any other reference to the old name.

Behaviour should not change at all, so a test should pin down that output stays the same. For a few barcode types, the rendered widths and the check characters chosen through `GetSymbolByValue` should match what they were before the rename.